When a result set spans several stages, the liner results for one stage overwrite or interleave with the next stage's columns in the result matrix. Each stage's liner output should occupy its own block of columns so every stage's values can be read back intact.

Right now the liner column offset is 6 * stepIndex - 6 plus 2 * ElementStages(resultIndex) * (stage - 1). Each step writes a six-column block, so a step count of ElementStages(resultIndex) fills 6 * ElementStages(resultIndex) columns per stage. A stride of only 2 * ElementStages(resultIndex) puts stage 2's first step inside stage 1's range, and the later stage overwrites earlier values. The comment claims the same per-stage shift as before, but the factor is wrong. I'm changing the stage stride to 6 * ElementStages(resultIndex) so the stages sit side by side in whole six-column blocks.

The grid sized for this data below probably already assumes 6 * ElementStages per stage, but I still need to confirm that its column bound covers the last stage at this stride. The node acceleration block above uses its own column math and still needs a look for the same slip. A test should run two or more stages with several steps and assert that each stage's liner values land in separate columns, with none overwritten.